Connection statuses in the Plaza2 code use two inconsistent vocabularies. The order-execution side reports OK, Fail and Invalidate, while the merged aux-info stream reports Open and Close, although both mean the same thing: a source became available or was lost. Code that reacts to one pair silently ignores the other, and readers have to guess whether the pairs are equivalent. Every status producer and consumer, including the trader, the stream subscriptions and the own-orders stream, should use one shared set of meanings: connected, disconnected, and purely informational text. A status should then mean the same thing wherever it is reported.

Today the trader's source-status handler and PutOwnOrdersStatus each start by posting StatusType.Invalidate with the incoming text. Then they switch on OK and Fail. On OK the trader-status handler sets p2traderConnected, builds the order messages and calls TryNotifyConnect. On Fail it clears the flag and disposes msgAddOrder and the related messages so they are rebuilt on the next connect. TryNotifyConnect posts OK only on the transition to fully connected, and NotifyDisconnect posts Fail only while fullConnected is set. Meanwhile AuxInfoRequest counts Open and Close. So a switch on OK would never see an Open from a stream, and the other way round. The two pairs are synonyms living in the same enum.

I want one vocabulary: Connected, Disconnected, and Information for text that does not decide readiness. I could keep the old names as aliases or map them at the boundary. That would leave both spellings in circulation and keep the ambiguity I am trying to remove, so I am renaming at every use. The enum definition itself and any UI or consumer code that switches on these values also have to change; I still need to look at those. The comment above the Information post still says it "invalidates the shown status", so its wording needs a second look. The doc comments that mention OK get updated to say Connected. The transition logic stays the same: fullConnected still guards against repeated Connected and Disconnected notifications.

A test should pin down a few things. Repeated Connected from either source yields exactly one Connected from TryNotifyConnect. Disconnected is reported only once and only after a full connect. Every incoming status is first echoed as Information. The messages are disposed on Disconnected and recreated on the next Connected. AuxInfoRequest forwards only the second Connected, and forwards Disconnected only while its count is even.